The share-file code spells out its size and length limits as bare numbers, repeated in several places: 24 MiB per payload, 48 MiB decoded, 128 MiB total, 64 KiB manifest, 8 references per file, 200 imported references, and the text-field lengths. The writer, the reader, the manifest parser and the imported-reference store each keep their own copy, sometimes as 25165824 and sometimes as 24 * 1024 * 1024. If one copy changes, the writer could produce files the reader refuses. Each limit should be defined once and shared by all of them, and today's accepted values should not change.

Today `ShareReferenceInfo.FromJson` checks every manifest field against literal bounds. Payload length runs up to 25165824, lap time up to 3600000, lap length up to 100000d, points up to 100000, brake points up to 500 and trace samples up to 200000. The key, name, source, era, label, sharedBy, note and condition-value texts are capped at 64, 128, 200, 32, 60, 40, 280 and 80. The package writer then repeats several of these: it decodes with 50331648, rejects payloads over 25165824, caps the running total at 134217728L, cleans label, sharedBy, note and conditions to 60, 40, 280 and 80, and rejects manifests over 65536 bytes. The manifest parser and the writer also both hard-code 8 references, both in the check and in the message text.

The problem is duplication, not wrong values. The reader writes the same limits as 24 * 1024 * 1024, 48 * 1024 * 1024, 128L * 1024 * 1024 and 64 * 1024, and the imported-reference store uses 200, 24 * 1024 * 1024 and 48 * 1024 * 1024. A package is only useful if what the writer cleans and checks is exactly what the parser later accepts. With separate literals, anyone who changes the note length or the payload cap in one place can silently make exported files unreadable on import.

I'll add a single static `SharePackageLimits` class and have every site read from it. That covers MaxPayloadBytes, MaxDecodedBytes, MaxTotalDecodedBytes, MaxManifestBytes, MaxReferences and MaxCatalogEntries, plus the text and numeric field limits. Another option is to keep the literals and add comments tying them together, but nothing would enforce that. I also considered putting the limits as constants on the writer or reader class, but then the manifest types and the store would depend on one side of the pair. A neutral holder is clearer. Some small bounds stay inline because they describe fixed tokens rather than policy: `entry` at 32, the 16-character `sourceKind`, `lapMeaning` and `basis`, the app version clean at 32, and the ±1000 applied offset. I'd only pull those in if they turned out to be shared too.

The values have to match today's numbers exactly so that existing files still load. MaxPayloadBytes is 24 MiB, MaxDecodedBytes 48 MiB and MaxTotalDecodedBytes 128 MiB. The total must be a long, because the writer compares it against a long running `total` and the reader against `totalDecoded`. MaxLapLengthM must be a double for `ShareJson.Number`. MaxReferences has to be an int so `.ToString(CultureInfo.InvariantCulture)` keeps producing the same "8" in the messages. The package-size read in the reader switches to MaxPackageBytes. Its error message, though, still builds its text from a literal 64, which I should probably tie to the constant as well so the message can't drift.

Other files need the same treatment: the reader's `ReadCore`, the manifest and payload reads, the decode calls, and the imported store's catalog-full check, its load cap, its recovery loop and `ReadPayload`. I still need to search the project for any remaining 25165824, 50331648 or 1024-product literals that belong to this feature and that my current list misses.

Tests should check that each constant equals its previous value. They should also check the boundaries on both sides. A share file with MaxReferences references is accepted and one with one more is rejected with the same message as before. A note of exactly MaxNoteChars survives the write-then-read round trip, and a longer one gets cleaned on write. A manifest one byte over MaxManifestBytes is refused. Finally, an exported package should import cleanly, which shows the writer and reader agree.